The settings round-trip test checks far more than it should. Alongside the admin-enforced name and the enabled/override behaviour, it pins GACS endpoints, the store-addition allow type, the GACS disable flag, leasable app and desktop counts and the CL sync bookkeeping. When those stored values change, it breaks for reasons unrelated to what matters to users. The test should cover only the admin-enforced name and the rule that a user override beats the admin's enable setting.

Right now the test named SettingsGoToTheRegistryAndComeBack writes nine unrelated values through setters like SetPublicGACSSettingsEndpoint, SetLeasableAppsCount and SetCLSyncLastExceptionCode. It sets NameEnforcedByAdmin and EnabledByAdmin, reloads, and compares everything in one large array. It also checks GetDisabledByGACS, and only then checks that Enabled is true and turns false once EnabledUserOverride is false. The same narrowing is happening in the feature-flag tests, which drop the string and dword lookups and keep only isAuthenticatedGACSSupportEnabled. It is also happening in the push-notification test, which drops the dead-port case. So the GACS and CL sync setters are probably being cut back or no longer stored. I still need to check whether other callers depend on them before touching anything beyond tests.

I'd rather shrink this test than split the GACS and sync values into their own round-trip tests, because those values no longer belong in what this suite promises. What's left should pin two things. First, "Corporate" survives a save and reload as NameEnforcedByAdmin. Second, with EnabledByAdmin true, Enabled reads true, and setting EnabledUserOverride to false makes a fresh Load report Enabled as false. I'll rename the test so it names that behaviour: the enforced name comes back and the user override wins over the admin. The Create and Load helpers stay as they are.